When the helper runs under Mono on Linux, its reparse-point and symbolic-link queries fail. They depend on Windows-only privilege adjustment and reparse-point handles. They should give correct answers for Unix symbolic links, whether a path is a link and where it points, so the tool works cross-platform.

For the reparse-point check and the link-target lookup, the code wraps its work in an AdjustPrivilegeHelper that enables SE_BACKUP_NAME on the current thread. It then opens the path through ReparsePoint.OpenReparsePoint with GenericRead and reads the reparse data. None of this exists on Unix. Privilege tokens and reparse handles are Win32 concepts, so under Mono these calls probably throw before they return anything. On Unix the only reparse-point equivalent is a symbolic link, so I can answer both questions directly with Mono.Unix.UnixSymbolicLinkInfo: IsSymbolicLink for the check and ContentsPath for the target.

I put the platform test after the early returns that already exist. The false return stays for a missing path. The argument exception or null return stays for a non-link in the target lookup. That way those behaviours still apply on Unix, and I don't emulate Windows reparse structures at all. A relative link target comes back as ContentsPath gives it, not resolved. Other helpers get the same platform switch, covering processes, file info and SDDL. A test on Unix should create a symlink and pin down the detection result and the returned target.